Parallel firmware updates misbehave when several stations are processed at once. The result list and processed count are updated from many pool threads with no coordination, so entries can be lost or collide and the progress dialog can miscount. An exception in a worker is rethrown on a pool thread instead of being reported, and a skipped or failed station can be recorded twice if cancel is pressed. Cancelling does not mark the run as failed, and the minimum completion-port thread count is set wrongly. Every station should be counted exactly once and failures reported cleanly.

Each station is handed to `DoFirmUpdate` through `ThreadPool.QueueUserWorkItem`. Several paths write the outcome: the no-update-needed branch and the version-failure branch in the FTP download step, the cancel check, and the normal end of `DoFirmUpdate`. Each one adds to `parallelStatusList` and bumps `ProcessedCount` on the dialog's operation state. Because these run on several pool threads at once, a `Dictionary` is being mutated concurrently and `+= 1` is a read-modify-write. Either can lose updates or corrupt the dictionary, and the dialog probably waits for the processed count to reach the station total. So one lost increment would probably leave it open forever.

The throttle counter has a similar flaw. `CountSend(CountSend() + 1)` locks the read and the write separately, as the field comment admits, so the dispatcher's increment and a worker's decrement in `finally` can interleave. The decrement also checks `CountSend() > 0` and writes in separate steps. I'll do both under `lockObjSend` for the whole operation instead of adding another accessor. For the results I'll add one `lockObjStatus` object and wrap every record-and-count block in it. The `ApplyStatus` call goes inside too, so the list, the UI status and the count move together.

There is also a double-recording bug. When `DoFtpDownload` returns false it has already recorded the station as skipped or failed. `DoFirmUpdate` still calls `CheckProcessCanceled` regardless, and if cancel was clicked that adds the same IP again. That throws a duplicate-key exception. Guarding the cancel check with `result &&` makes only an uploaded station reach it. Separately, the cancel path never set `isFailed`, so a cancelled run could look successful once the dialog closes. I'll set it there.

Exceptions are the next problem. `DoFirmUpdate` rethrows with `throw e` on a pool thread, where nothing can catch it, so it probably tears the process down. Instead I'll log the exception, set `isFailed`, and record the station as failed. The exception could come after the station's result was already recorded, so under the lock I only add, apply the Failed status and count it if `parallelStatusList` lacks the IP. That keeps the count at exactly one per station on every path. In `StartProcess`, rethrowing from the catch likewise prevents a normal report. Setting `isFailed` lets the existing `finally` close the dialog so `LoadProcess` can report the failure. The field comment needs updating to say who sets it.

The `ThreadPool.SetMinThreads` call passes `maxWorkerCompletionPortThreads` as the completion-port minimum. That raises the minimum to the maximum, which is clearly not intended. It should pass `minWorkerCompletionPortThreads`, and `SetMaxThreads` stays as it is. I should check that the reporting in `LoadProcess` reads `isFailed` after the dialog closes, as the comment claims. Since `isFailed` is only ever set to true, racing writes from several threads are harmless.

A test should run many stations in parallel, mixing up-to-date and failing versions. It should assert that `parallelStatusList` has one entry per station and that `ProcessedCount` equals the station count. It should also press cancel while some stations have already been skipped and check there is no duplicate-key error and that the failure flag is set. It should make a worker throw and confirm the process survives, the station shows Failed, and the dialog closes. Finally, after all workers finish, the send counter should be back at zero.